The data access code breaks or binds the wrong types when a namespace or type called System is reachable from the ZENSANIA namespaces. References like System.Guid in repositories and entities must always mean the .NET framework types, so the project builds reliably.

Today methods such as LoadByTextModuleID and Load take parameters typed System.Guid. C# resolves that leading System by searching outward from the enclosing namespace, ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.Documents. Any System namespace or type nested along that path wins over the root one. The same applies to using directives placed inside a namespace block, and to casts such as (System.Guid?). I could rename whatever introduces the clash, but that probably touches more code. Qualifying with global:: is mechanical, reads the same, and keeps behaviour identical.

This has to cover every System-qualified reference across the data access layer. That includes parameters, public fields, properties, nullable casts, System.Int32, System.Nullable<bool> and in-namespace usings. The SQL filters and parameter arrays do not change. A check should confirm the project builds with the conflicting System namespace present, and that Load still returns the same rows for a given id and language.